A tenant created through self-registration gets an Admin role and user, but no permissions or module links. The fixed tenant's seeded admin has both. The new admin should get the same setup: full rights on every module of their tenant and links to its main modules, so the account works from the first sign-in.

Today the registration path in AuthenticationService saves the tenant, seeds its app modules with SaveAppModulesDataForNewTenant, copies the placeholders, and stops there. The new Admin role ends up with no Permission rows, no RoleAppModule links and no UserAppModule links. DatabaseContextSeed already has routines that do this, but they hard-code the fixed tenant's id. They also look up the Admin role by name alone, and once other tenants have their own Admin role, that lookup is ambiguous. Rather than duplicating the logic, I'll add a tenant id parameter to these routines, defaulting to the fixed tenant so the seed behaves as before. I'll also filter the role lookup by that tenant. Then registration calls them after the modules exist. AddUserAppModulesForAdminUser also needs a tenant id plus the new user's email, and I still need to check that its body filters the same way.

In the registration test I'll pin the counts: 53 permissions, since the tenant has 53 modules, and 12 role links and 12 user links, one per main module. Some other tests assumed an empty starting state. ModuleTests expected NotFound for assigned main modules and then added a UserAppModule by hand. ProfileTests expected a single permission. Both need to be relaxed to match the new defaults.